The XY chart code validates axis limits and sample values through helpers named `abiu` and `abhi`, and copies caption text through `abie`. These names say nothing about what the helpers do. Readers of UpdateAxisRange and the layout code should be able to see from the call that the check rejects NaN and infinite values.

In UpdateAxisRange I cast MinLimit and MaxLimit to float and pass each to `globals.Visuelemxychart.abiu`. If either fails, I return without touching the plot. The helper itself only checks `!float.IsNaN && !float.IsInfinity`, and its LREAL sibling `abhi` does the same for doubles. The doc comment above UpdateAxisRange just says "the abiu check", which tells a reader nothing. So I rename the helpers to IsValidReal and IsValidLReal. I rename `abie` to CopyTextAndCountLineBreaks, which describes what its comment says it does. A wrapper or a comment at each call would keep the opaque name alive, so a rename is the cleaner fix.

Behaviour must not change. The non-short-circuit `|` stays, along with the early return and the equal-limits guard. Every caller has to move to the new names in the same step: LayoutChartAxis, the range pass, the sample plotting, the pixel-to-value pass and MeasureText. Their comments also have to stop mentioning the old names. The compiler catches any missed call. Existing tests on NaN and infinite limits should still pass unchanged.